The interpreter's evaluation code carries small bits of noise that make it harder to read. There are single-use temporaries and redundant copies of loop variables. There are fully qualified type names where the short names already resolve elsewhere in the same class. We want it tidied up with no change in behaviour.

In the UnaryExpr case of Evaluate, the operand goes into a local named operand that is used once, on the next line, by UnaryValue. Some other cases in this switch, such as IfExpr and BinaryExpr, are single-expression returns. I can pass Evaluate(unary.Right, scope) straight into UnaryValue. The operand is still evaluated before UnaryValue runs, so evaluation order and error spans stay as they are. There is another benefit: switch sections share one scope in C#, so a case-level local like operand could clash with a same-named local in another case. Inlining it removes that risk.

The same clean-up applies in the sibling partial files. In the native-module loop, the extra function = descriptor copy is not needed, because foreach variables are captured per iteration in modern C#. I will iterate as function directly. System.StringComparer and System.Globalization.CultureInfo can be shortened, since StringComparer.Ordinal is already used unqualified nearby. I should confirm that each file imports System.Globalization. The existing tests for unary operators, JSON number and escape output, and native module calls should pass unchanged. No new tests are needed.